Tapping a payment row opens either the saved-payment list or the entry form, but the funding page and the funding carousel cell each decide this with their own copy of the logic. The copies already differ: the cell fails when no role is set and the page does not. Both should behave the same, now and after later edits.

Right now FundingPage resolves its own IDirectSales when the page is created. On a tap it loads credit card or ACH details, using a null-conditional on Settings.ActivityByRoleModel. It opens PaymentCreditCardListPage when a card exists, or when an ACH account number exists. Otherwise it opens UpdatePaymentPage, even if the model came back null. FundingCarousalViewCell applies the same rule through its instance GetData. That method dereferences ActivityByRoleModel without a guard, so a missing role throws there and not on the page. I want one implementation and the page calling it.

FundingPage has no cell instance, so I'm making the open-payment logic a public static method on FundingCarousalViewCell, and GetData becomes static too. Static members can't use the instance service field. I'm turning it into a static property that calls DependencyService.Get each time it's used, and dropping the page's own field. I'm also adding the null-conditional to GetData's role lookup, so the shared path keeps the page's tolerance.

Tests should cover four cases. A saved card opens the list. An ACH details object without a BankAccountNumber opens the form. A null model opens the form. A missing role does not throw.